GetSumatoriaTotalBuenoPor throws an InvalidOperationException when one of the purchase order's vouchers has an invoice whose cancellation flag was never set. Nothing catches it, so the total for the whole order fails. An invoice with no cancellation flag should count as valid, as it does in the cancellation text shown elsewhere, so the sum comes back instead of crashing.

Today the invoice filter in GetSumatoriaTotalBuenoPor reads e.Cfd.IsCancelada.Value. IsCancelada is a nullable bool, so an invoice with no cancellation value makes Value throw. Since there is no catch, one incomplete invoice makes the whole sum fail. The method should treat "not set" as "not cancelled", which matches how IsCanceladaString handles it. I'll change the test to IsCancelada != true. The lifted comparison gives true for null and for false, so both are included, and only a true value excludes the invoice. I prefer this to GetValueOrDefault() or a try/catch. It is short, it makes the intent obvious, and a catch would hide real errors. The doc comment changes from "is false" to "is not true", and the inline comment gets rewritten.

The other parts stay as they are: -1 for a null list, 0 for an empty one, the Aceptado and IsEliminado filters, and the separate branch for vouchers with no Cfd. A test should cover an accepted, non-deleted voucher whose Cfd has IsCancelada null and check that its TotalBuenoPor is counted. It should also check that an invoice with IsCancelada true is still excluded and one with false is still included.